The race panels (HUD, total coins, pause, game over, continue, results, story, play check) each end their fade-out by moving into an extra resting "Hidden" state. Menu panels simply stop at the end of their fade-out, and that already shows nothing, so the race panels carry a second way of saying "faded out". The shared content controller also takes an option that exists only for this. I want every panel to finish on its fade-out the same way, with that option gone. The combo counter must still stay invisible until the first coin.

Today the race host builds its panels through a local helper, Panel<T>. The helper calls Make.Panel and then replaces the panel's Animator controller with Controllers.Content(true). That flag appends a "Hidden" state, which gets 1f like Idle, and points FadeOut's next at it. Several panels then throw that controller away and build their own: the HUD, the game-over panel and the story. Each hand-built one repeats the pattern, opening with State("Hidden", 1f) and ending FadeOut with next: "Hidden". The result panel takes Content(true) and adds an OnFadeInHighScore trigger. The combo digits use the same shape, with Hidden first and FadeOut leading back to Hidden.

The "Hidden" state adds nothing the menu panels don't already get. Their FadeOut has no next state, so it stays where it finished, with the panel faded out. Race panels fire the same event from FadeOut either way. Moving on to Hidden only parks the panel in a second invisible state. It is a second way to say "gone", and it forces a bool parameter on Controllers.Content and a wrapper in this file. So I'll drop the parameter and make Content() always end FadeOut with no next state. Then I'll delete Panel<T> and call Make.Panel directly everywhere.

Could I keep the wrapper and just call Content() inside it? That still overrides whatever controller Make.Panel sets up. The wrapper was only there to pass true. The code around it reads the Animator through GetComponent right after Make.Panel, so Make.Panel probably attaches an Animator with a controller already. I still need to check that its default matches Content(). If it doesn't, the total-coin, pause, continue and play-check panels would change behaviour, and I'd have to set Controllers.Content() on them explicitly. The result panel keeps its explicit Content() plus the extra trigger. The HUD, game-over and story controllers lose their Hidden state, and their FadeOut keeps its event (ContentFinish, ContentFinish, OnFinishEvent) but gets no next.

The combo counter is the delicate part. Hidden was its first state and, I assume, its starting state, so it stayed invisible until a coin fired FadeIn. Without Hidden, something else has to hold it invisible. I'll put FadeOut first, with no next and no event. It then sits faded out at start, and after a later FadeOut it rests there again. The comment should say it stays faded out until a coin. FadeOut's position in the chain moves, but its trigger mappings stay the same. One thing to check is how the Animator picks its entry state. If the first declared state is the default, the combo starts in FadeOut, which is what I want. It also means the HUD, game-over and story panels now start in FadeIn rather than Hidden. That is probably harmless if panels are inactive until a state activates them, but I want to confirm it, because the HUD or game-over panel must not flash in on load. Starting the combo in a fade that has no event also means nothing is waiting on a signal from it, which is fine.

Other callers of Controllers.Content(true), or of a "Hidden" state by name, would break or go silent. I'll search the project for both before finishing. Anything that checks whether a panel is "Hidden" would need to look for the end of FadeOut instead.

A test should pin down a few things. Each race panel's FadeOut still raises its event and then stays put rather than moving to another state. No controller declares "Hidden" any more. The combo digits stay invisible until the FadeIn trigger and return to invisible after FadeOut. A panel that is shown and then finished ends visually faded out, just as a menu panel does.